Billing test code repeats the same "focus a grid cell, type into it, press Enter" steps in several places, and each test class spells it out its own way. I want one shared way to enter a grid cell, as a user would, so that the billing tests stay consistent and are easier to maintain.

Today `Line` in `MasterBillingTests` focuses the `dtInward` grid, then does the keyboard work by hand. It focuses cell (1, 1), sets the product text and presses Enter twice. Then it focuses the quantity column, sets the quantity and presses Enter. `BillingTests` has its own private `Enter` helper for the same thing. I am moving that helper into the shared `UI` module as `EnterCell` and calling it from both classes. That is better than copying the private helper into each class. `EnterCell` does not focus the grid itself, so each caller keeps its own `g.Focus()` before the first cell.

The key sequence has to stay the same. The first `EnterCell` already presses Enter once, so `Line` keeps one extra `Key(g, Keys.Enter)` after it to match today's double Enter on the product cell. The quantity entry then becomes a single `EnterCell` call. Passing Nothing as the text should still only focus the cell and press Enter, which `AddLine` relies on for the batch column. The existing billing tests pin this down: they should pass exactly as before, including the expected totals and the stock message.